In MonsterCtrl.ShowCritical, the local variable holding the pooled critical-hit effect is named throwTrail, which suggests a throw trail rather than the critical effect it actually is. It should be renamed to reflect what it holds, so readers aren't misled. Behavior must stay identical.

ShowCritical plays the "cri_punch-high1_cuthigh" sound and fetches an object from inGameMgr.GetCriticalFromPool(). It moves that object to pos, fires the "critical" trigger on its Animator, and reparents it under this monster with Common.ChangGOParent(..., false). The local is called throwTrail, probably a name carried over from similar pooling code for thrown weapons. Anyone reading this method would reasonably go looking for trail logic that isn't here. Renaming it to criticalEffect matches the pool accessor and the animator trigger.

This is a pure rename inside one method. The call order, the trigger string, the audio clip and the false argument to ChangGOParent all stay exactly as they are, and no signature or field changes, so no callers are affected. The same pass renames vague locals in WeaponMgr, GrabBehaviour, SpawnPoint and InGameMgr, also without changing logic. There is nothing new for a test to pin down. A build and a quick check that critical hits still animate and attach to the monster is enough.